The UnitEdit scene cannot be written properly from its blank components yet. It needs three groups of three cards, card icons with their frame and rarity sprites, a save button that starts switched off, and no message bar. Today every card slot gets its own card selector and its own card manager, although the real scene has one of each that everything points at. Nested lists also fill up to the default size at every depth. The result is a bloated scene that is wired wrongly. UnitEdit should come out matching the real one.

Right now the host has a `counts` table, a values table and a `calls` table. `find` looks a field up first as "OwnerClass Class.field" and then as plain "Class.field". `Count` returns the table's number or falls back to `DefaultCount`. Every field that holds a part simply gets a fresh part wherever it appears. That works for flat scenes, but UnitEdit is deeply nested. `UnitEditCardManager.groups` holds groups, each `UnitEditGroup.cards` holds cards, and each `UnitEditCard` has a `cardSelector`. The selector holds a card list manager whose icons each have an `afterPanel`, and several of these reach a `cardManager`. Written naively, that gives nine selectors, each with its own card list and card manager. Any list the tables don't name gets `DefaultCount` at every depth, so the sizes multiply.

I need two new ideas. The first is sharing. I'll add a `shared` table and a `Shared(field, owner)` override. Both map a field to "" when the scene holds the part once and every holder points at it. They map it to "Class.field" when the field should point at what that field of the scene's Class already holds. `UnitEditCard.cardSelector`, the `isIng` toggles and `compareTarget` get "". `CardIconNode.afterPanel` resolves to `UnitEditCardSelector.after`. The selector, the list manager and the auto menu all take `UnitEditManager.cardManager`. The writer, which lives elsewhere, has to honour this. It must create a "" part once and reuse it, and for a named target it must resolve the target part before or regardless of the referrer. That ordering, and what happens when the named field is empty, still need a look on the writer side.

The second idea is depth for counts. `Count` gains a `deep` flag. A count the table names applies at any level, but the default applies only where `deep` is true, and everywhere else it gives 0. That stops unnamed lists deep in the tree from ballooning. It also changes the abstract signature, so the base class and every caller must pass `deep`, and any other host overriding `Count` must follow.

The save button needs `Selectable.m_Interactable` set to false. But "Button Selectable.m_Interactable" or the plain key would switch off every button. So `find` gets a third, most specific form, "HolderClass.part Class.field". It takes the grandparent transform of the owner as the holder and tries each of its MonoBehaviours' type names, joined with the owner's GameObject name. This relies on the writer naming a part's object after the holder's field and placing it two levels below the holder, which I should confirm. The null checks cover an owner at the root or one level down. `Shared` deliberately keeps only the two older key forms, since none of its entries need a holder.

The rest is table entries. I'm adding the 3×3 counts, 6 frame sprites and 11 rarity sprites for `CardIcon`, and a null message bar for `UnitEditManager`, sitting beside the present box's entry, with the comment widened to say so.

A test should write UnitEdit and check several things. There should be exactly three groups of three cards. All nine cards should reference one selector. The selector, the list manager and the auto menu should share the manager's card manager. Icons' `afterPanel` should equal the selector's `after`. The save button should be non-interactable while other buttons stay interactable. There should be no message bar. An unnamed nested list should end up empty rather than `DefaultCount` long when `deep` is false.